The state dump in the test harness prints coins, hints, stars, the season/sketchbook/level, lead left and the drawn-line count. It does not say how many times the player has died on the current level. That count is needed to debug and check death and retry behaviour from the printed state.

The summary block prints the economy totals on one line and the season, sketchbook and level indices on the next, with a daily-challenge marker. A third line holds `Game.LeadLeft`, formatted "0.00" with the invariant culture, plus `DrawingManager.Inst.LineInstances.Count`. After that come the sliders and text components. Nothing reports `Game.levelDeaths`, so a run where the player fell and restarted looks the same as a clean one. The per-level death tally is probably what drives hints or other retry behaviour.

The count describes play on the current level, so it belongs next to lead left and drawn lines rather than on a line of its own. I append it to that statement with the same two-space separator and continue the concatenation onto a second source line to keep the line length sane. `levelDeaths` is an integer, so it needs no culture formatting. A check should print the state after a level loads, expect "deaths: 0", then print again after a fall and expect the number to go up.